The property getters for the media source file, source object and source stream each declare a local, assign it inside the AutoActivation using block, and return it after the block. The wrappers should read more directly and stay consistent with the matching cleanup elsewhere in the library, with no change in behaviour.

Right now each getter calls CheckObject and opens a using block on a new AutoActivation. Inside the block it copies _ocx.sourcefile, _ocx.SourceObject or _sourceStream into a typed local named value, and it returns that local after the block closes. The local does nothing useful. Returning from inside the using block gives the same result, because the value is read while activation is still in force, and the Dispose runs before control leaves the getter. Ordering and disposal stay as they are. The setters are untouched.

The same pattern, using a local named ret, is being cleaned up in the sibling control wrapper. I'm matching that so the two files look alike. Nothing new is added, so the tests only need to confirm that the getters still return the same values as before. For SourceStream that means the stored _sourceStream field. The sibling's comment says that field holds the InternalStream wrapper, so it is not reference-equal to the assigned stream. That probably applies here as well, and I still need to check it.